Banner images downloaded into fondEcran break when they are displayed later. They load without error, but drawing them after the download handler finishes probably fails with a GDI+ error. Downloaded banners should stay usable for as long as they are shown.

In the download-completed handler, I wrap e.Result in a MemoryStream inside a using block and call Image.FromStream before adding the result to fondEcran. The using block disposes the stream as soon as the image is added. GDI+ reads lazily from the source stream for the whole life of an Image created this way, so any later draw touches a closed stream. That is probably why the banners only fail once they are shown, not when they load.

One fix is to copy the image into a new Bitmap and then dispose the stream, but that decodes twice. A MemoryStream holds no unmanaged resources, so I can leave it undisposed and let it live as long as the image that references it. The existing try/catch still covers a failed or cancelled download and data that is not an image. If FromStream throws, the stream is just left for collection and no banner is added. I'll update the comment to explain why the stream stays open. A test should load a valid image, let the handler return, and then draw the banner without an exception. It should also confirm that invalid bytes still add nothing to fondEcran.